The printed purchase invoice gets its item columns wrong. This happens both when it is printed from the purchase invoice screen and when it is reprinted from the supplier debt detail (frmChitietCongNoMua). The unit price does not print in its own column beside the quantity, so a line such as 6 × 4,000 = 24,000 does not read correctly on paper. Suppliers and accountants check these printouts against receipts, so each line must show its quantity, its unit price and its amount, in that order. The tests should hold both print paths to this.

Both forms that print rpHoaDonNhap add one binding in code before showing the report. frmHoaDonNhap and frmChitietCongNoMua each bind "CustomSqlQuery.Đơn giá" with an "{0:n" & ts_sole & "}" format to the report control txtDongia. Only the unit price gets a format picked at run time; the other columns presumably keep whatever the report design gives them. The printed line comes out wrong, and the likeliest cause is that the column headed unit price is not the control called txtDongia. Binding the price there would then write it over another column and leave the real price cell without the ts_sole format, or empty. Before I touch anything I need to check the control names against the report layout, because the names alone are probably misleading.

The fix is to bind the price to the control that actually sits in the unit price column, which I expect is txtSL, in both forms. The two forms share the same mistake, so I change both the same way. Renaming controls inside the report design would also work, but it reaches further. Moving the binding keeps the ts_sole formatting as it is and touches only the code that is wrong.

The current tests would not catch this. DisplayableRowCount only counts rows, and labels like lblDonViBan say nothing about the item columns. I want to read what was actually printed, in order. So I need a support helper, LaidOut. It reaches the report's non-public Pages through reflection and returns each printed item's page, text and bounds. Joining the texts with "|" and asserting on a substring such as "|6|" & FormatNumber(4000, 0) & "|" & FormatNumber(24000, 0) & "|" checks that quantity, price and amount sit next to each other in that order. The pipes on both ends stop a stray "6" inside some other number from matching. FormatNumber keeps the expected text in line with the test machine's number format. Whole prices are used so the result does not depend on decimals. This probably assumes ts_sole is 0 in the test setup, and that still needs a look.

The purchase invoice test checks the report shown from frmHoaDonNhap. The debt detail test needs an invoice to exist. I insert one credit invoice for PNCC5, dated the same day, with one line of 3 × 2,000. A fixed id of 8901 makes it easy to pick out in GridView3. Inside the existing handler for frmChitietCongNoMua, after the receipt reprint, the test switches XtraTabControl1 to its second page, picks that row, and presses cmdIn1. It then captures the text that the frmIn viewer's DocumentViewer1.DocumentSource laid out and asserts that "|3|2,000|6,000|" is in it.

There are some edge cases to watch. The invoice must land in the month that the list filters on, and it must match the supplier and payment method, so it uses getdate() and "Công nợ". The viewer opens modally, so its handler has to be registered before the click, and the viewer must be closed so that d.Close() can run. Any dialog failure still comes back through DialogError.